When an enemy built by the scene setup dies, the "Piece" fragments under its "Broken" child never fade out, so debris stays in the scene after death. The built enemies should match the real game prefabs and let their broken pieces fade away once the enemy dies.

The enemy builder calls EnemyBody with the given data, adds EnemyAnimations, and then creates a "Broken" child holding a "Piece" object. The piece has only a MeshRenderer and a Rigidbody, and "Broken" starts inactive. At death "Broken" is probably switched on and the piece falls under physics. Nothing on the piece fades it or removes it, so it stays behind. The death logic likely expects a DyingFade on the broken pieces, but I still need to check how it looks that up.

The smallest fix is to add DyingFade to the component list given to Obj when the piece is created. That keeps the built hierarchy in line with what the runtime expects, and I avoid attaching a fade from code at death. Because "Broken" starts inactive, DyingFade should not run its fade until the parent is enabled, and I need to confirm it behaves correctly in that case. A test should kill an enemy and check that the piece has a DyingFade and fades out over time.